The showroom settings page lets the user pick a showroom background colour, tick the twin status icons option and choose a corner for those icons. None of these choices are kept. OK does not store them, the next visit to the page does not reflect them, and the showroom is always drawn on the same background. The background colour and the two twin-icon choices should be loaded into the page and saved like the other showroom settings. After OK the showroom should take the new background, and Cancel should leave everything as it was. The default background stays black and the default corner stays bottom right.

Today LoadSettings and SaveSettings in the showroom configuration page move the sky box, board fitting, ratio, animation, multisampling, preview and slideshow colour values between ShowroomPanel.Configuration and the controls. The colour swatch `ajy`, the `akz` check box and the four corner radio buttons `ala`, `alb`, `alc` and `ald` are never touched. LoadSettings already calls checkBox_drawTwinStatusIcons_ValueChanged with `akz`, probably to enable or disable the corner buttons. It does this without setting `akz` first, so the page shows the designer's state no matter what was saved. The configuration class has no place for these values yet, so that has to change first.

I am adding ShowroomBackgroundColor, DrawTwinStatusIcons and TwinStatusIconsCorner to ShowroomConfiguration, with defaults of black and BottomRight. The colour is stored as an ARGB int in the XML because Color does not serialize on its own. On the page I set `akz` and the matching radio button before the existing ValueChanged call, so the enabled state follows the loaded value. When saving I map the radio buttons back with a chain that falls through to BottomRight, so a value that matches none of the four buttons still gives a valid corner. The setting is not useful unless the showroom applies it, so the panel's initial load and its reload after settings change both need to assign Controller.BackColor. Nothing renders the twin icons yet, so for now I only persist that choice. The example program's showroomconfig case can use the real settings window and print the new values.

A test should open the settings window from the host menu and set the swatch to a non-default colour. It should tick `akz`, pick the top-right button and press OK or Cancel. With OK, the controller's back colour and the reloaded configuration file must hold the new values. With Cancel, the defaults (black, off, BottomRight) must remain.